The command line parser's help text generation and option extent lookup behave in ways a reader cannot learn without tracing the code. Maintainers want those rules written down where the code lives, so changes to option setup do not surprise anyone.

The rules are the ordering and spacing of the help output, what happens to an option with no long name, how a long name is matched to its extent, and what is used when no extent was registered.

BuildHelpText walks Options in order. There is a check on option.HasLongName with a note that the helpers break without a --long version, but nothing states the consequence for callers. Any option lacking a long name makes the whole call fail rather than being skipped, and the output puts one blank line after each option. GetCommandLineOptionExtent uses FirstOrDefault with an exact == comparison on LongName, so the match is case-sensitive and the first registration wins. When nothing matches, it builds a fresh CommandLineOptionExtent carrying only LongName, which silently means default values.

I am documenting this in the summary and inline comments, not changing behaviour. Making the matching case-insensitive or skipping unnamed options would alter output that callers may rely on. No logic moves, so no new test is strictly needed. If tests exist, they should still cover the throw on a missing long name, case-sensitive lookup, and the default-extent fallback, so these comments stay true.